Lesson code turns asset types into positions in the per-lesson asset metadata array with raw integer casts. These casts are scattered through JSON parsing, the spine audio zip getter, the array setup and the update-flag logic. They are noisy, and they hide the rule that an asset type's numeric value is its slot in that array. I want one named, documented conversion from an asset type to its index, used wherever the array is indexed or sized. Lesson loading, cached timestamps and update marking must behave exactly as they do today.

Today `Lesson` keeps an `assetsMeta` array with one entry per `AssetType`. Every access by asset type writes the cast inline. Examples are `assetsMeta[(int)AssetType.jsonFile].cachedTs` when the lesson's "ts" is parsed and stored through `StoreCachedTimestamp`, and `assetsMeta[(int)type]` for the spine audio zip's name, size, path and remote timestamp. The `spineAudiosZip` name getter casts the same way. The array is sized and looped over with `(int)AssetType.assetsAmount`, and `AssetTypeSetNeedsUpdate` uses casts in its length guard, its all-assets loop and its grouped image and audio assignments.

Nothing is broken, but the cast says nothing about why an enum value is a valid index. A reader has to know that `assetsAmount` doubles as the element count and the "all assets" marker. The casts also make the long grouped assignment lines hard to scan. I want that rule to have one name with a doc comment, so the intent reads at each use.

The code suggests a few options. One is a private helper on `Lesson`. Another is replacing the array with a dictionary keyed by `AssetType`. A dictionary would change storage, the null and length checks, the struct-by-reference writes such as `ulong.TryParse(..., out assetsMeta[...].remoteTs)`, and the initialisation that reads cached timestamps back from PlayerPrefs. That is too much risk for a readability gain. I'll add an `AsInt` extension on `Lesson.AssetType` in the existing `ExtensionMethods` static class, returning `(int)type`, with a summary saying it is the index of the type's entry in the lesson's asset list. Being an extension, it reads as `AssetType.jsonFile.AsInt()` and can be used outside `Lesson` too. That needs `AssetType` to be reachable from that class, which is worth confirming.

The replacement must be exact. The reverse casts `(AssetType)i` in the initialisation loop and the localisation loop stay as they are, because they go from index to type. `assetsAmount.AsInt()` still yields the count, so `new AssetsMeta[...]` and the loop bounds `i < ...` keep the same length. The guards keep their comparisons as they are: `assetsMeta.Length < ...` before rebuilding and `>= ...` before marking. The `out` argument still targets an array element, because the method call only computes the index. The `type == AssetType.assetsAmount` check in `AssetTypeSetNeedsUpdate` compares enum values directly and needs no conversion.

I'll also search the rest of the project for other `(int)` casts on `AssetType` used as indices so the convention is applied consistently. Other changes going out alongside this are unrelated to the index conversion: a string shuffle helper delegating to a task utility, and typewriter text in the bubble script.

Tests should pin down that behaviour is unchanged. After initialisation, `assetsMeta` has exactly the `assetsAmount` count of entries, each with its cached timestamp read back. Parsing a lesson with a "ts" value sets and stores the JSON asset's cached timestamp. A spine audio zip in the JSON fills that entry, and the getter returns its name, or an empty string when there is none. Calling `AssetTypeSetNeedsUpdate` with `assetsAmount` flags every entry. With `imagesZip` it flags both image zips, and with `audiosZip` it flags the audio group. A small check that `AsInt` equals the plain cast for every enum value would keep the helper honest.